The server service control takes an isAdministrator flag in its constructor but mostly ignores it. A non-administrator can still click Start/Stop Service once the service reports running or stopped, and can still save a new service instance once a name is typed. These actions need administrator rights, so offering them to other users only leads to failures. Users who are not administrators should see the Start/Stop button and the new-instance Save button disabled. Administrators should see no change.

The constructor of ucServerService receives isAdministrator, but as far as these lines go it is never stored. The status refresh sets cmdStartStopService.IsEnabled to true unconditionally whenever _serverServiceController reports IsRunning or IsStopped. txtServiceName_KeyUp enables cmdServiceNew whenever the name box is non-empty, and its comment even says the admin setting isn't checked. So the flag has no effect on the buttons that need elevated rights.

I'll keep the flag in a private field, _isAdministrator, assigned right after _config in the constructor, and use it wherever those buttons are enabled. The field defaults to true so any path that builds the control without going through this constructor behaves as before. I'd rather gate at the points where the buttons are enabled than disable them once up front. The refresh logic and the key-up handler re-enable them repeatedly and would silently undo a one-time disable. For Start/Stop I assign _isAdministrator instead of true. For Save I combine it with the non-empty-name check. The comment in the key-up handler needs rewriting to match.

Other places in the file may also enable these buttons, for example after a start or stop completes or on load. Those probably need the same check, and I should search for every IsEnabled assignment on cmdStartStopService and cmdServiceNew. The transitional states, where the service is neither running nor stopped, don't touch IsEnabled in the branches I'm changing. Tests should construct the control with false and confirm both buttons stay disabled for a running service, a stopped service and a typed name. With true, behaviour should be unchanged.